Calling DeleteChild(null) on these AUTOSAR domain objects is meant to clear every child. Today it clears only the first slot, Desc, and returns, so Introduction, AdminData and the later children survive a "delete all". That leaves stale children in what callers believe is an empty object. Null should clear everything, while deleting a single named child keeps working as it does now.

Right now each child slot has its own branch guarded by "objectToBeDeleted == null || slot == objectToBeDeleted", and every branch ends with an unconditional return. A null argument satisfies the very first test, so only Desc is set to null before the method returns. The comment there even describes this. My fix keeps the guards and makes the early return happen only when objectToBeDeleted is non-null. A null argument then falls through every branch and clears each slot in turn. A specific object still returns from the branch that matched it. I prefer this to writing a separate clear-all path, because the guards already encode "null or match", and duplicating the slot list in a second place is asking for the two to drift apart.

The same pattern is copied across many classes, so I will apply it the same way in each and rewrite the misleading comments and summaries. SwRecordLayoutV uses an if/else-if chain, which needs to become separate ifs. Whatever follows AdminData in this file is outside the edit and still needs a look, to make sure a null argument reaches the end rather than hitting an early return or the out-of-range exception. Tests should cover two cases. After DeleteChild(null), every child is null. Deleting just Introduction leaves Desc and AdminData intact.